The command-code constants for the RFID reader's system and HITAG S operations each carry an explicit byte cast, even though every value is a small literal that already fits in a byte. These casts add noise, make the command table harder to scan, and can trigger redundant-cast warnings. The table should read as plain byte constants, with every command value staying exactly what it is today.

At the top of the RFID class there is a block of constants for the device protocol. STX and ETX are declared as plain byte literals. The system commands (CMD_SYS_HWVERSION through CMD_SYS_ANT) and the HITAG S commands (CMD_HITAGS_READFDXB through CMD_HITAGS_LOCKPAGE) are each written with a (byte) cast in front of a hex literal. In C#, a constant integer expression converts implicitly to byte when its value is in range. All of these values lie between 0x51 and 0x60, so the casts do nothing. The block is also inconsistent, because STX and ETX have no cast while the command constants do.

I'm removing the casts so the command table matches the STX/ETX style. The other option, adding casts to STX and ETX, would spread the noise further, so I'm not doing that. Each hex value stays as it is: 0x51–0x54 for system commands, 0x56–0x5E for the HITAG S commands, and 0x60 for LOCKPAGE. The gap at 0x55 and the jump from 0x5E to 0x60 are part of the protocol, and I keep them as they are. SerialPort handling and the rest of the class stay untouched.

Code that builds command frames from these constants needs no edits. The type is still byte and the compile-time values do not change, so the generated IL should be identical. If I add a test, it should assert that each constant still equals its hex value, so that a later edit to the table cannot quietly change a command byte sent to the reader.